PutEncryptedKey returns nothing and quietly swallows any failure, so a caller cannot tell whether the encrypted key and its type were actually stored. It should report whether the update succeeded, so callers relying on the stored key can detect and handle a failed write.

Today PutEncryptedKey is a static void method. It wraps an UPDATE of ENCRYPTION_SALT and ENCRYPTION_TYPE on ADSAgentDetails in a try block, and its own comment says failures are swallowed. I want to keep the non-throwing contract, because Insert already reports failure through its return value, though the install path does not read those results. So the method should return a bool that is true on success and false when the update fails. Throwing would probably break callers that assume it never throws. I also want ExecuteNonQuery and ExecuteScalar to close their connections in a finally, so a failed statement does not leave a connection open.

Callers of PutEncryptedKey still need a look to decide whether they act on the result. In the test I extend the existing key round-trip test. A normal put must return true and the key must read back. After ClearDB, a put must return false, which pins down the failure path. What ClearDB does to the table, and whether an update that touches no rows counts as a failure, is still worth checking.